Ctrl + left click on a wire handle is meant to remove only the break under a hollow (move) dot. Today, Ctrl-clicking a filled (insert) handle also deletes a break, which one depends on the segment it sits on. Ctrl-clicking an insert handle should change nothing and record no undo step.

Today the mouse handler calls RemoveBreak whenever Control is held over any handle. RemoveBreak only checks that handle.Index falls within after.Waypoints, then removes that waypoint. That is correct for a move handle, whose Index names a break. An insert handle's Index names the start of a segment instead. So Ctrl-clicking one removes whichever break happens to share that number, or none, depending on the bounds. I'll put the guard inside RemoveBreak so it returns early unless handle.Kind is WireHandleKind.Move. Any other caller is then covered too, which filtering in the click handler alone would not give. Because the return comes before the store changes, no undo record should be written. I'll also reword the click comment to say "hollow (move) handle".

A test should build the handles with WireHandles.Build from two waypoints. Passing an insert handle should leave both waypoints in place and leave the UndoCount as it was. Passing the move handle at Index 1 should leave only the first point and add exactly one undo record. Separately, the test suite probably also wants removing all breaks to change the route on the next paint. That depends on the obstacle field's stamp taking the wire styles into account.